The computed handling attributes use three different spellings for the same "still needs calculating" attribute flag. This file says `flgNotCalced`. Sibling files use `flag_calculationRequest` or a bare cast of the number 4. A reader can't easily tell that all of them clear the same bit, and a search for one name misses the others. I want every handling computation to refer to this flag by a single, clearly named enum member. Behaviour must not change: the value is written first, then the flag is cleared, then observers are informed. The comments should use the same name.

Every computation method in this file follows the same pattern. It gets the attribute's `CAttrValueHandling` via `AttributeGetValue` and assigns the computed handling to its `value`. It then calls `AttributeDelFlags` with `tAttributeFlags.flgNotCalced`, and finally calls `AttributeInformObservers`. The comment on the first method describes this ordering. It also notes that nothing compares the old and new handling, so observers are informed on every computation.

The problem is the name, not the logic. In the related computation files the same step is written three ways. Some use `flag_calculationRequest`. Others cast the literal 4 to `tAttributeFlags`, with comments that talk about "flag 4". This file uses `flgNotCalced`. The surrounding comments in all of them describe one idea: the attribute is pending until its handling is written, and the flag is cleared before observers hear about it. So these are probably the same bit under different names. I still need to check the enum definition to confirm that they really share one value. I'm choosing one name, `tAttributeFlags.Dirty`, and using it everywhere this step appears.

I prefer a single named member over the other options the code suggests. Keeping the numeric cast is the worst choice, because it hides what the flag means. Settling on one of the two existing names would still leave a misleading word behind: "not calced" and "calculation request" each describe only one side of the state. `Dirty` is short and states the meaning, that the stored value is stale until it is recomputed. Putting the same member in every file also means a single search finds every place the flag is cleared.

The edits here are mechanical. In every method, the argument to `AttributeDelFlags` becomes `global::Types.tAttributeFlags.Dirty`, and the first method's comment now says "Dirty is cleared" instead of naming `flgNotCalced`. The order of write, clear and inform stays exactly as it is. Observers are still notified without comparing the old and new values; I'm not touching that here. One thing to watch is that the enum is reached through `global::Types`, while the value type is `Types.CAttrValueHandling` in the `DeviceDriver` namespace. The fully qualified form has to stay so the two `Types` don't get confused.

Beyond this file, the enum needs a `Dirty` member that holds the bit these methods clear today. The other computation files, both the ones using `flag_calculationRequest` and the ones using the cast of 4, must switch over in the same change, and their "flag 4" comments should be updated too. After that, I need to search for any remaining use of `flgNotCalced`, `flag_calculationRequest` or the literal 4 as an attribute flag. That includes the code that sets the flag to mark an attribute for recomputation, because it has to use the same bit. Whether the old names stay in the enum as aliases, or are removed so the compiler catches stragglers, still needs a decision.

A test should pin down that nothing changes at runtime. Take an attribute that has the flag set and run one of these computations. Check that afterwards the flag is cleared and the expected handling is stored. Use an observer that reads the attribute during notification, and check that it already sees the new handling with the flag cleared. Running the same check against a method from each of the other files would confirm that all of them now clear the same bit.